Several repository methods still wrap the collection in an explicit cast to IEnumerable<string> before joining it into a comma-separated stored-procedure parameter. The cast is redundant noise. The code should read cleanly and still send exactly the same parameter values.

Today BusinessItemLineGetByIdentifiersForCatalogues builds the "Identifiers" parameter in two ways. When parameters.Identifiers is null it passes null. Otherwise it casts Identifiers to System.Collections.Generic.IEnumerable<string> and passes it to string.Join with ",". The same fully qualified or short cast appears in the e-auction bidder deletes and in GetBusinessUnitsUsersRecursive. I want to drop it everywhere so that string.Join gets the collection directly.

The cast probably existed to make sure the IEnumerable<string> overload was picked and not params object[]. That overload would join a single element and produce the type name rather than the values. If the collection type implements IEnumerable<string>, overload resolution should still prefer that overload. I still need to confirm the type of Identifiers, and of the other collections, before trusting this. The null branch stays as it is. A test should call the method with a few identifiers and check that the parameter is the comma-joined values, with no type name. It should also check that a null Identifiers still yields null.